When a new customer (podmiot) is created from an incoming order, the code that fills in its addresses is hard to read. The main address and the shipping address sit in local variables named `adr` and `adr2`, and this appears twice, in two separate branches of the customer-creation flow. A reader has to trace each `DodajAdres` call to learn which variable is the main address and which is the shipping one. The variables should have names that say what they hold. The behaviour of creating the customer and saving the addresses must not change at all.

In both places where a new customer is built from an order, the code calls `nowyPodmiot.DodajAdres` twice. The first call uses `typyAdresu.DaneDomyslne.Glowny` and gets the street, postal code and town from `zamowienie.Klient.Adres`. The second uses `typyAdresu.DaneDomyslne.DoWysylki`, sets `Nazwa` to "Wysyłka", and gets its details from `zamowienie.AdresDostawy`. After that, `nowyPodmiot.Zapisz()` is called and its result is checked. The return values are stored in `adr` and `adr2`. Those names only tell you that the first is an address and the second is another address, so you have to read the type argument to know which is which.

This is a readability change, not a behaviour fix. Address mix-ups are an easy bug to introduce here, since the two blocks copy from different sources (`Klient.Adres` versus `AdresDostawy`). Names that state the role make a wrong assignment stand out. I'll rename them to `adresGlowny` and `adresWysylki`. That matches the Polish naming already used for `nowyPodmiot`, `telefon` and `zamowienie`, and it mirrors the `Glowny` and `DoWysylki` members they come from.

The duplication is a pull toward a different fix: pulling both address setups into one shared helper that takes `nowyPodmiot` and the order. That would remove the copy-paste. However, it changes the structure of two branches whose surrounding context (nesting level, what happens around `Zapisz`) I haven't checked closely enough to be sure they are truly interchangeable. It is also a bigger change than the goal needs. A pure rename has no risk to behaviour, so I'll keep the scope to that and leave consolidation for a separate look.

The edge cases here are about the compiler, not runtime. The new names must not collide with any other local in the same scope. Each block declares its own pair, and the two blocks sit in different branches. I still need to check that nothing else named `adresGlowny` or `adresWysylki` is declared in an enclosing scope, because C# rejects shadowing a local from an outer scope. I also need to confirm that `adr` and `adr2` aren't used later in either block, for example after `Zapisz` or in error handling. Any such use would have to be renamed too, or the build breaks. Nothing else in the file, and probably nothing outside it, refers to these locals.

The types, the order of the calls and the values assigned all stay exactly the same. The main address still comes from the client's address, the shipping address still comes from the delivery address, and the shipping address is still named "Wysyłka". The save and its failure check are untouched.

For tests, the existing behaviour is what needs pinning, if it isn't covered already. A test should create an order with different client and delivery addresses and run it through each branch that creates a new customer. It should then check that the saved customer has a main address matching the client's street, postal code and town, and a shipping address named "Wysyłka" matching the delivery details. A rename should pass that test without any change, which is exactly the assurance we want.